Some structure commands send messages that nothing answers: NewPla (sent by the NewPla command) opens no platform, and NewStairHL and NewStairFFL open no stair. Each should reach the same platform or stair creation as NewPlat and NewStair, so that these commands work.

Right now NewPlatform is registered only under "NewPlat", and NewStair only under "NewStair". The NewPla command still sends its own "NewPla" message, and its comment says the two names reach different handlers unless the dispatcher maps both to one place. Nothing answers "NewPla", and "NewStairHL" and "NewStairFFL" are in the same state. A separate handler for each name is not needed. The attribute can be stacked, the same way the copy form is registered under several enum pairs, so I add more RegisterMessage attributes to the handlers that already exist.

For the stairs I keep StairCreat on CREATEMODE.eHA and do not try to pass a mode through. The Stair dialog sets eHL on every confirmed request, and StairCreat builds FFL the HL way, so the three messages give the same stair. The comment has to say this, so no one goes looking for a mode switch. The NewPla comment in the register file also needs updating. A test should check that each of the five names reaches the right handler and that each stair name starts StairCreat in eHA.